Two static classes each keep their own "build this prefab once and reuse it" memo. Props caches rockets in a dictionary keyed by direction. Worlds has a private name-keyed helper that only its own code can use. So the same pattern is written twice, and any new prop has to either copy it again or reach into Worlds. I want one shared build-once cache that both classes use, and rockets should go through it. The resulting prefabs and their settings should be exactly the same as today, built once per distinct key.

Today Props.Rocket looks up a static Dictionary<Vector2, GameObject> called rockets. On a miss it builds the rocket asset and stores it under that direction: a trigger of radius 0.25 on LAYER_BUGSPLOSION, gravity off, a HadoScript with launcherRocket set and the normal blaster grade, and a mover whose speeds are direction scaled by 0.15. Worlds has its own private Once(name, build) backed by a string-keyed dictionary, and Fluf, RuneRadius, RuneDamage, Thorn, Fruit and the road ledge all use it. These are two caches doing one job, and the Worlds one is private, so Props cannot use it.

I'll move Once and its dictionary into Props, make it public, and have Worlds call Props.Once. Props is the natural home because Worlds already depends on it for Asset and Trigger, so the dependency keeps pointing the same way. Rocket then becomes a call to Once with the build code inside the lambda. The key is "Rocket " followed by the direction's string form. Rockets and the Worlds prefabs now share one namespace, so names must not collide. The "Rocket " prefix keeps rocket keys apart from the Worlds names.

One thing changes: keys are now strings, not Vector2 values. Vector2.ToString rounds components, so two directions that differ only beyond that precision would now share one rocket, where before they got separate entries. The directions callers pass are probably a few fixed unit vectors, so this likely does not matter, but I should check the callers. I also need to update every Once call in Worlds, including any further down the file, and remove the unused rockets dictionary.

A test should check that Rocket returns the same object for the same direction and different objects for different directions. It should also check that the mover speeds are 0.15 times the direction, and that the Worlds prefabs are still built only once each.